The company name change on the personal information page ("infos" on UserInformations) has no end-to-end coverage. We cannot tell whether an enterprise is stopped when it submits without its two supporting documents. We also cannot tell whether, once the documents are attached, the request is recorded and a ticket carries both files. This flow matters to customers and to the back office, so a regression would go unnoticed. We want a test that drives the modal as a user would. It should check that nothing is sent while documents are missing, and that a complete submission produces the request, the ticket and the attached files.

Today the personal information tests cover address edits, checked against Store.FindAddress, but nothing covers the company name modal. That modal opens from the element tagged data-tutorial=updateCompanyNameBtn. Picking the enterprise company type (#CompanyType_Enterprise) makes two document uploads mandatory. On validation the client should send the name change request, open a ticket whose From is "UpdateCompanyName", and attach the files under that ticket's GroupKey. None of this is pinned down, so the risk is that the documents are not enforced or not forwarded.

I plan to render ModalList alongside UserInformations with Page set to "infos" and ContactId 101. The modal renders through the modal list, so without ModalList the ".modal-bg.visible" elements would never appear. I sign in as Admin under PersonalInformationsPolicy and wait for the tiers to load before rendering, as the other tests in this file do. I could test the view model directly instead, but the rule that matters here is what the user meets: validation messages in the modal and data reaching the store. A component-level test through bUnit and the test server catches the wiring between the two.

The first submission goes out with no files. It should produce exactly two "MandatoryField" validation messages inside the visible modal. It should also produce no CompanyNameRequests entry for PcfCode "CLI001". I check the store under Store.Sync because the server writes to it concurrently. The count of two matters because a single message would mean only one document is enforced.

Next I upload small PDF text files through the two InputFile components, in order: kbis-ancien.pdf for the old name, then kbis-nouveau.pdf. I wait until the second file name shows in the markup, which makes sure the second upload has been taken into account before I validate again. I find the validate button by its "ValidButtonText" resource key, since localisation in tests returns keys. After that I wait for "CompanyNameSavedPopupText" with a longer timeout, because the request, ticket and file uploads are several server round trips.

The final assertions check three things. The store holds a request for CLI001 made by Admin's email. The latest ticket from UpdateCompanyName exists. And the files sharing its GroupKey are exactly the two names, ordered so upload timing cannot change the result. The file also needs a using for Discovery.Client.Components.Modals so ModalList resolves. Other tests in the suite are probably being adjusted at the same time, such as the customer management authorization waiting for tiers to load, but this test depends only on the flow described above.